The DCS folder dialog closes under Mono when the user presses Confirm with a folder that lacks bin\DCS.exe. It should warn and stay open so the user can pick the right folder. Right now an invalid choice slips through as if it were confirmed, and the app moves on with a folder that isn't a DCS install.

Today the Confirm button carries DialogResult.OK. OnConfirmClick checks GamePaths.IsDcsInstallRoot(SelectedFolder). When the check fails, it shows a message box and resets DialogResult to None so the form does not close. That works on .NET's WinForms, where the button's result is applied before the click handler runs. Mono behaves differently: a modal form closes as soon as its result is set. So the OK from the button ends the dialog, and the later reset to None cannot undo it.

The fix is to stop relying on a reset. I take DialogResult off the Confirm button and set DialogResult.OK in the handler only once the folder passes. For a bad folder the handler returns early. Skip keeps its Cancel result, and Enter and Esc should follow the same paths, since the comment says Enter runs the Confirm check. That probably means AcceptButton still points at confirmButton, which is worth a look. A test should pin down that confirming a folder without bin/DCS.exe leaves the form open with no OK result, and that confirming a valid folder closes it with OK.